On the campaign form, dragging an ad from the standby list and dropping it on the banner list (or the reverse) is not ignored. The drop runs the reorder logic against a list that does not hold that ad, which probably leaves it duplicated or misplaced. Each list should only reorder its own items and ignore drops from the other list.

Both drop handlers, OnBannerAdvertiseDrop and the standby one, read the dragged data as a SerializableId and get the target under the mouse with GetObjectDataFromPoint. They go ahead whenever both are non-null. The comment assumes an item from the other list comes back null, but both lists hold SerializableId items, so a cross-list drop passes the check. The handler then finds the target's index in its own view model list and moves the dropped item there. Since that item was never in this list, its removal probably does nothing, and the insert probably adds it, so the ad ends up in both lists.

I'll add one more condition to each handler: the dropped item must be in that handler's own list, ListOfBannerAdvertise or ListOfStandByAdvertise. I could track which ListBox started the drag, but that would mean new state shared between the drag-start and drop handlers. Checking the view model list asks the real question with less code. One thing still needs a look: Contains relies on SerializableId's equality, while the target is matched by SerializableItemId. I expect the dragged object to be the same reference held in the list. I'll update the comment to match. Tests should cover three cases: a drag within one list still reorders it, a cross-list drop leaves both lists unchanged, and foreign data is still ignored.